The generated wrapper classes, RVertex among them, contain redundant casts. Dispose passes `(void*)this.unmanaged_` to `NativeMethods.Delete`, and the unmanaged-pointer accessor casts the `Implementation` result through `object` before casting it to the container interface. I want these casts gone across all wrappers so the code is cleaner and more consistent, with no change in behaviour.

Right now the disposal path in RVertex checks `owning_` and a non-null `unmanaged_`. It then calls `NativeMethods.Delete` with the pointer explicitly cast to `void*`. The static helper that gets the native pointer from a managed object casts `Implementation` to `object` and then to `IUnmanagedContainerRVertex`. Both casts add noise. C# converts any pointer type to `void*` implicitly, so `Delete` should accept `this.unmanaged_` as it is. That still needs a quick check of how `Delete` is declared: if it had a typed overload, dropping the cast could change which overload is chosen. A cast to an interface from a class or interface expression works without going through `object`, so the inner `(object)` does nothing either. I keep the `(object)managed` cast to `IImplementable` as it is, because I'm not sure about the static type of `managed`.

The same pattern shows up in every generated wrapper: Ray, Edge, IKey, Quat, Box2D, Path, FPEnum and others. So the cleanup belongs in the generator template, and all of them should be regenerated together. A test should confirm that everything still compiles and that disposing an owning wrapper frees the native object exactly once and clears `owning_`. It should also confirm that a null `managed` still returns null.